Hovering over controls and toolbar items in the PublishDgn dialogs is supposed to show help text in MicroStation's status bar, but the mouse-enter and mouse-leave handlers that registration wires up do not exist yet. Hovering should show the item's help text, leaving the item should clear it, and the current text should be readable for tests.

The help-text helper already keeps a map from controls to text (m_helpTextMap) and a map from tool strip items to text (m_helpTextMapToolItem). Its registration code subscribes SetHelpTextForControl_MouseEnter and SetHelpTextForControl_MouseLeave to each control. Those handlers, and the matching tool-item enter handler, are not defined, so hovering does nothing. I add each enter handler, which looks up the sender in its map with TryGetValue. When there is no entry, or the text is null, it leaves the display untouched. A leave handler pushes an empty string. All three go through one ShowHelpText method.

ShowHelpText stores the text and then sets PublishDgnAddIn.Instance.MessageCenter.StatusMessage. It checks Instance for null first, so the helper still works where no add-in is loaded. I expose the stored value through a read-only CurrentHelpText property. A test can use it to check that entering a registered control sets the text, leaving resets it to empty, and an unregistered sender leaves it unchanged. The handler I don't have yet is a tool-item leave handler. If tool items are also wired to the control leave handler, the (Control) cast would not matter there, because that handler never casts. That wiring still needs a look.